The method that runs the spawn on the owner controller's UI thread reads confusingly. A flag named `invokeRequired` really records whether the UI-thread run finished. The result of `future.Get()` is also stored in a local that is never used. Make the code state its real behaviour so maintainers don't misread when a task versus null is returned.

The method returns null right away when `ownerController` is null. Otherwise it sets up a `TaskCompletionSource<ISpawnObject>` and blocks on `future.Get()` until `Run` has executed. The flag `invokeRequired` is set true after `Get` returns and false in the catch, and `tcs.Task` is returned only when it is true. So the flag means "the run completed without throwing", which has nothing to do with the usual Android or WinForms sense of invoke-required. The cast `future.Get() as ISpawnObject` goes into an `obj` that is never read, because the value reaches the caller through `tcs`. Both make the method look like it does something it doesn't.

I'll rename the flag to `succeeded` and call `future.Get()` only for its blocking and throwing. I'm not changing the control flow, so a throw from `Get` still yields null. A test should check that a normal run returns a task already completed with the spawned object, and that a throwing run returns null.